The serializer helper for GraphWireModel imports a long list of unrelated engine namespaces, including skeletal frames, networking, audio, scenes, effects, messaging and resource bundles. It only needs geometry, mathematics, script graph models, engine, utils and physics. The extra imports tie this helper to subsystems it never uses and add noise. Trim the list to what the file actually uses, with behaviour left exactly the same.

Right now the file's header pulls in roughly two dozen using directives: RenriNex.SkeletalFrames, Resources, Networking and its LiteNetLib implementation, Scenes.Camera, AnimH5D, Effects, Animation, Commands, Audio with the Ogg and Wav formats, Services, Messaging, RenriNex.Scripts and more. The serializer only deals with GraphWireModel, so creating, describing, deep-copying, writing and reading it should only touch StaticSerialization, Geometry, Mathematics, the Script.NativeExecutor graph namespaces, Engine, Utils and Physics. The long header looks like a shared boilerplate block copied into every generated helper. Sibling helpers for OutputInfo, GraphNodeCalcOperationModel and the GraphData* registrations get the same cleanup.

I'll keep every import the body might resolve against and drop only namespace imports, leaving the namespace and the code unchanged. The risk is that an extension method or type still resolves through one of the dropped namespaces. I still need to confirm Physics and Utils are really used, but leaving them in costs nothing. The test is simply that the project compiles and GraphWireModel round-trips through Serialize and Deserialize unchanged.